Text elements in reports already have a format kind (text, number, date, yes/no) and a format string. Both are saved and can be edited in the designer, but an inserted value still prints as its raw text. A price comes out as "1234.5" instead of "1.234,50", a date field shows its full timestamp, and a boolean field shows "True" or "1" rather than wording like "Nein"/"Ja".

Values placed into a text element should be shown according to its format kind and format. An empty format should use a sensible default for that kind. A value that does not fit the kind, or an invalid format, should show the plain text and never break report output.

The element already keeps FFormatKind and FFormat. SaveLook writes both to JSON only when the kind is not plain text, and the Format property raises a layout change when it is set to a different value. Nothing turns a value into a formatted string, though, so the setting is stored but has no effect. I want one public method on the element that callers use when they substitute a value. It takes the raw object and the text form the caller already has. The raw value matters because I need to know whether it really is a number, date or flag. The text is the fallback whenever formatting does not apply.

The early exits are plain-text kind, null and DBNull; each returns the text unchanged. If FFormat is empty I take ReportElementsConst.FORMAT_DEFAULT indexed by the kind. That follows the same indexing that FORMAT_KEY already uses in SaveLook. Formatting uses CurrentCulture so separators and date words match the user's settings.

For numbers I go through the existing ToNumber helper into a decimal and format that. I exclude bool explicitly, so a flag field that is wrongly set to "number" does not print as 1 or 0. Dates accept DateTime directly. DateTimeOffset goes through its DateTime part, which means the offset is dropped; that seems acceptable for print output. A string is first tried with ReportParameter.ParseDate on the trimmed text, which keeps it consistent with how parameters are read. If that fails I try DateTime.TryParse with the current culture. Anything else falls back to the text.

For yes/no I accept a real bool, a string judged by ReportParameter.IsTrue, or any number, where non-zero means true. The format follows a "false text,true text" convention, split at the first comma. If there is no comma, the whole format is the true text and false gives an empty string. That lets a single word such as "X" act as a checkmark column. I considered a separate property for the two words, but the format string already exists, is already saved, and already has an editor, so reusing it costs nothing.

Custom .NET format strings seldom throw, but a malformed one can raise FormatException. I catch that and return the text, so one bad format in the designer cannot stop a whole report. I deliberately catch nothing broader. The enum members are also being renamed with prefixes elsewhere (alLeft, alTop, fmText and similar), so the field initialisers and the comparisons in SaveLook have to use the new names. Every other use of ReportAlign, ReportVAlign and ReportFormat in the project needs the same check. The places where field values are substituted into text elements probably need to call the new method, and they still need a look.

Tests should cover the following. A decimal with an explicit format and with the empty default. A bool under number kind staying as plain text. A date string parsed through ParseDate and through the culture path. A DateTimeOffset. Yes/no with "Nein,Ja" for true, false and 0/1, plus a format without a comma giving an empty string for false. A malformed format falling back to the text. Null and DBNull returning the text unchanged. The text kind passing through untouched.